The host cannot bring up the star system screen or the planet screen. Neither screen's prefab nor any of its side panels, construction/queue/hangar panels or nested children can be loaded, so any flow that opens a system or planet fails. The drag-and-drop window is also missing. Some windows also look up the GUI style templates "IconPassive" and "IconParasited" by name, and those lookups come back empty. The host should load these screens and their sub-panels with all expected child components in place, so system and planet views can be opened and exercised like the loading and curtain windows already can.

Right now the host's registration routine only knows about a few windows, such as the loading window and the black curtain window. Each is registered through RegisterWindow with a resource path, the main component type, and a list of pairs giving a child name and either a component type or another prefab path under "Gui/". Anything the game asks for outside that set has nothing behind it. So when the star system screen or planet screen tries to load, or wires up its serialized sub-panels, the load probably fails or leaves references null.

The cause is coverage, not a defect in the mechanism. RegisterWindow already handles everything these screens need. Slash-separated child paths cover nested controls like "PolicyDroplist/PopupMenu/Table" and "PlanetLabel/FidsScoreTable". "Gui/..." values cover prefab-valued fields such as StarSystemConstructiblePanelPrefab or PlanetLabel/FidsScoreLinePrefab. So I'll keep using it rather than add a separate path. I'll describe each screen and every panel it references: the constructible, queue and hangar panels, the colony, outpost, population, hero, representatives and spaceport side panels, and for the planet view the planet info and population side panels plus the FidsScoreLine template. I'll give each the child names its component probably binds to, like ExpandButton, ContentGroup, ConstructibleTable, ResourcesBanner and FidsiEnumerator. The exact names and types still need checking against each component's fields, because a wrong type is probably as bad as a missing child. I'll register the referenced panels before the screens that point at them. Resolution is probably lazy, but that order reads naturally and avoids depending on it. DragDropWindow goes in too, with its three dragged-item children.

The style templates are a different kind of resource. They are not GameObject windows but AgeModifierSetTemplate ScriptableObjects that windows probably fetch from "GuiTemplates/<name>". RegisterWindow doesn't fit them. Changing the game-side lookups to tolerate a missing template would spread host concerns into game code. Instead, I'll register a factory through Resources.Register that creates the instance with ScriptableObject.CreateInstance. I'll set its name to the template name, since lookups may compare by name. I'll give it an empty ModifierItems array rather than leaving it null, so code that iterates the modifiers doesn't throw. Both names share one loop. C#'s foreach gives each iteration its own variable, so each factory closure captures the right name.

One edge case: the factory runs per load, so each request probably gets a fresh template instance. That seems acceptable for empty style data, but if anything compares template identity it needs a look. Another: the label child "PlanetLabel" has its own component type, PlanetLabel_PlanetOverview, and its children sit beneath it. So the nested entries must use the "PlanetLabel/" prefix, not be flattened onto the screen root.

Nothing else should need changing. The existing registrations are untouched, and the new entries follow the same pattern. If RegisterWindow doesn't already resolve component type names like ResourcesPanel, AgeControlDropList, AgeControlPopup or FidsScoreLine, that lookup needs checking.

A test should load "Gui/StarSystemScreen" and "Gui/PlanetScreen" through the host and assert that every prefab-valued field resolves to an instance with the expected component. It should assert that nested children such as the policy droplist popup table and the planet label's FidsScoreTable exist with the right types. It should check that loading "GuiTemplates/IconPassive" and "GuiTemplates/IconParasited" returns an AgeModifierSetTemplate with the matching name and an empty, non-null ModifierItems. Finally, it should confirm that DragDropWindow exposes its three dragged-item children.